Loading a count record (clsDatenAnzahl) from a row whose GUID columns hold real Guid values fails instead of returning the record. This happens, probably, on PostgreSQL, where uuid columns arrive as Guid. Count data must load the same way on every supported database.

FromRow reads GUID_DatenAnzahl and GUID_Daten by passing the column through NZ, then through CStr, then through ToString, and finally through FormatGUID_Std. On a database that returns these columns as strings this works. Npgsql probably hands uuid columns back as System.Guid, though. I expect CStr on an Object holding a Guid to throw an InvalidCastException, because Guid is not one of the types VB's string conversion handles. That would break the whole FromRow call. The trailing ToString never gets a chance to run.

I will drop the CStr and call ToString directly on the result of NZ. That works for strings and for Guids. DBNull still becomes "" through NZ. I will leave FormatGUID_Std to normalise the format. ID_AnzahlTyp and Anzahl are numeric and their handling stays the same. The same CStr-around-a-GUID pattern may exist in other FromRow methods, so those need a look. A test should fill a DataRow with Guid-typed GUID columns and with DBNull. It should then check that FromRow succeeds and gives the standard GUID string, or an empty string for DBNull.